The form's saved normal size is sometimes not kept or reapplied when the window is minimized and restored. This happens for some ways of minimizing or restoring, such as title-bar buttons or keyboard. All of them should behave the same, so the window comes back at its previous normal size.

Today WndProc compares WParam of WM_SYSCOMMAND directly against SC_MINIMIZE and SC_RESTORE. When minimizing from the normal state it stores Size in SizeOld. When restoring while WindowState is still Minimized, it applies the saved size before the base call. Windows documents that the low four bits of the system-command wParam are used internally. Commands sent through the caption buttons or by mouse can arrive with those bits set, so the exact equality fails. The size is then never saved or never reapplied.

I mask WParam with 0xFFF0 before comparing, as the documentation prescribes, rather than listing each extra value that I might see. ToInt32 is fine here because system-command values fit in 32 bits. The rest of the branch logic stays as it is. A test should send WM_SYSCOMMAND with SC_MINIMIZE and SC_RESTORE plus low bits set, for example 0xF022, and check that SizeOld is stored and restored. The plain values should still work.